When an NPC ship is sent on a straight course (for example, through UpdateMovingNPC with a destination cell and an end time), it does not sail from its current spot on its route to that cell. Instead it moves using stale values. It should glide linearly toward the target and arrive at the end time.

In Straight mode, the per-frame update reads m_speed, m_srcPos, m_destPos and m_distance. While curTime is below m_endTime, it computes percent as m_speed times passedTime and passes it to UpdatePos. However, the method that starts the straight move only works out the current position through GetPostion(startTime) and sets m_startTime. It never stores the mode, the end time or any of those four fields, so the ship runs on leftover values. The fix belongs in that same method. I take the position it already computes as the source. I convert destPos through WorldMapConfig.CoordinateToPos into a world vector, using x for world x and y for world z at height 0. I then store the distance, and set speed to distance divided by (endTime - startTime), so that m_speed * passedTime grows to the full distance at endTime. I also record m_mode and m_endTime. I still need to check that callers never pass endTime equal to startTime, because that would divide by zero.

The existing comment needs updating. It should explain that "percent" is really the distance covered so far, not a fraction. A test should add a ship on a path, send it straight to a target cell for a few seconds, and then check two things. Halfway through, it should be near the midpoint between its route position and the target. After the end time, the NPC object should be gone.